In the shop's detail window, the purchase count goes wrong for seed packs and for item 30000. For these items the "held" label shows a balance rather than how many are owned, but it is treated as a held count. The allowed count can then drop below zero. Buying these items should work like any other purchase.

Today the count logic reads holdCnt back from txtBuyWindow_HoldNum whenever that label is active. It strips commas, spaces and the "オル" and "個" suffixes, then uses the number as the amount already held. For a seed pack (ItemKbn 10) and for item 30000, ShowDetailWindow fills that label with a balance, not a count. That large value is probably subtracted when buyableNum is worked out, so buyableNum can become negative. The upper clamp runs after the lower one, so updCnt follows buyableNum below 0.

I could change the label format or parse the balance differently. But the label is meant to show the balance for these items. So I will skip the read-back for those two cases and leave holdCnt at 0. The comment on the upper clamp about a negative buyableNum then no longer describes this path, so I will trim it. Other ways buyableNum could go negative still need a look.

A test should give the player a nonzero balance, open a seed pack, tap +1 a few times, and check that the count rises and the purchase goes through.